Span matching stalls when one span on a line can't find its pair. The pass stops at the first unpaired span, and every later span in the range stays unmatched. Spans deferred from earlier passes are also never retried. Each pass should pair everything it can and keep only what truly has no partner.

Right now the pass gathers unmatched spans in the range through MatchRange into a SpanSet, bumps m_stamp, and drains a queue. When a span has no Pair, isn't on an invalidated line (LineNumber -1), and FindPair fails, it goes into pending and the method returns. Anything still in the queue is abandoned, so one orphan bracket blocks matching for the rest of the range. Also, nothing ever pulls pending spans back in, so a span deferred earlier stays deferred even after its partner shows up.

I'll change the return to continue so the loop keeps draining the queue. I'll also move everything in pending into unmatched, using TakeOne until it's empty, before the stamp bump, so the fresh stamp lets FindPair reconsider them. Spans that still fail simply go back into pending.

Tests should cover three cases. An unpaired opener followed by valid pairs on later lines should still match those later pairs. A span pending from one pass should pair in a later pass once its partner appears. Spans on invalidated lines should stay out of pending.